The limit-logic dialog's code carries misleading names. Its Load handler is named as if it validated a password, and the OK button's key handler is called button1. There is also an unused field and vague locals. Clean up the naming so the dialog reads clearly, without changing how it behaves.

Right now the designer for DlgLimitLogic wires Load to ValidatePassword_Load and btOK.KeyDown to button1_KeyDown. Those names are probably left over from another form and hide what the handlers actually do. In the code-behind I'm renaming them to DlgLimitLogic_Load and btOK_KeyDown. The designer's event subscriptions have to follow, or the form won't compile. I'm renaming rather than adding new handlers, so each event still has exactly one subscriber and nothing runs twice.

In the same file, the class-level field `a` is dead, because Load shadows it with a local. I'm dropping the field and calling the local `bit`. The `b` in btOK_Click becomes `last`, and a redundant uint cast goes too.

None of this should change behaviour. A quick check should confirm that the checkbox states and colours on load, and the value written back by OK, come out the same as before.